The two unit-merging loops in the load routine (the override path that uses oldUnitsUsed and the accumulating path that uses Units_) do the same job but name their lambda parameter and loop counter differently. The variants uux and luk make the code harder to read and compare. Make the naming uniform without changing what either loop does.

Both loops walk loadedUnits and take each element's Id. They look up an existing IUnit with First and a CompareTo on Id, and copy the loaded data into it with RecurSerializable.Copy. The accumulating path also adds the loaded unit to newUnit_list when the lookup comes back null. The override loop uses k as its index and uux in its lambda. The accumulating loop uses luk as its index but ux in its lambda. That mismatch makes them look as if they differ in logic when they don't. I'll rename uux to ux and luk to k so the two read alike. I won't pull the shared body into a helper, because the null branches differ and this is only meant as a naming cleanup.

Each k is declared inside its own for statement, so reusing the name is legal in C#. The lambdas capture the outer Id, not the counter, so renaming the parameter doesn't change what they close over. Behaviour stays the same. First still throws when nothing matches rather than returning null, so the null checks probably never fire, but I'm leaving that alone here. The existing load tests should pass unchanged.